The public site's page title and the copyright, description and keywords meta tags always come from the default-language site settings, so the English and Arabic versions show the default site name, slogan and meta text. They should come from the values for the visitor's current language, so each localized site is labelled correctly in browsers and search results.

Right now SetSiteConfig in the master page builds LtrTitle from Settings.SiteName plus " - " plus Settings.Slogan. It fills the copyright, description and keywords meta literals from SiteName, MetaDesc and MetaKey. It never looks at the request language. The settings probably now carry En and Ar variants of each field; the admin form posts txtSiteNameEn, for example. So the fix is to read PageController.Current.CurrentLanguage once and pick the matching variant for each field. Language.Pick takes the language plus the default, English and Arabic values. I'd rather use that helper than write an if/switch per field, because it keeps the four assignments uniform. I still need to check what Pick does when a localized value is empty. Falling back to the default text is probably the right behaviour. I compute siteName once, since both the title and the copyright tag use it. The values still go into string.Format unencoded, as they do now.

The test should save a site name plus an English variant in the admin settings. It should then check that /tr still shows the default name in the title and that /en shows the English name. The English title should end with the English slogan, "Your reliable partner".